Once the daily task's active boxes go past the ones defined in the table, asking for a later box quietly changes the table's own last box. Its required score then shows wrong, and later extrapolations drift. Extrapolated boxes should leave the table's values untouched.

When `_index` runs past the box table, `WCGTaskMgr` takes the last entry of `activityBoxRefList`, adds `(_index - count) * delta` to its `need_active_score`, and returns that same object. The table entry is therefore overwritten. With boxes of 20 and 50, a third box correctly needs 80, but the table's second box now also claims 80. `delta` is read from the last two entries, so any later call measures from the corrupted score and drifts further. Going back to the second box shows 80 instead of 50.

I'll build a fresh `WCGTaskActiveBoxRefObj`, copy id, name, desc, desc_args, reward_id and icon from the last entry, and set only the extrapolated score on the copy. A shallow clone would work too, but an explicit copy shows what consumers rely on. I still need to confirm the class has no other fields the UI reads.

The test should take the third box at score 60 and expect need 80 and progress "10/30". It should then step back to fetched 1 at score 20 and expect the box to still need 50.